The Remove…Handler helpers for InputField and InputFieldII do nothing. After a Lua script adds a value-changed or end-edit callback and later removes it with the same callback, the callback still fires on every later edit. Listeners pile up, and stale Lua functions keep running after their UI is meant to be torn down. Removing a handler should actually detach the callback that was passed to the matching Add call. Separately, the navmesh probe fallback should only replace the offset position when a node is found whose flags fail the check.

Each Add and Remove helper wraps the incoming Action<string> in a fresh anonymous delegate that just calls callback(str), then hands that to AddListener or RemoveListener. A new closure is a distinct delegate instance, so RemoveListener never finds a match among the registered listeners. Every Remove call is therefore a silent no-op. This affects all four pairs: onValueChanged and onEndEdit on InputField, and onValueChange and onEndEdit on InputFieldII.

The fix is to register callback.Invoke directly in both Add and Remove. A delegate built from callback.Invoke has the callback object as its target and Invoke as its method. A second one built from the same callback should compare equal, so removal can match it. I prefer this to keeping a dictionary from Action to wrapper, which adds state and lifetime questions to a static helper. One caveat stays: callers must pass the same Action instance to Add and Remove. A Lua bridge that makes a new Action per call would still fail to match, and that probably needs a look on the binding side. The null guards stay as they are.

In the navmesh code, after the short probe point is computed, the current condition falls back to pp when PointOnNavmesh returns null or when CheckNodeFlag rejects the node's flags. The fallback should apply only to a real node with disallowed flags. So the condition becomes node != null && !CheckNodeFlag(node.Flags). A null lookup now keeps the probe point as OffsetPos, and the function still returns true either way. I'll confirm that callers using OffsetPos cope with a probe point that has no node under it.

The test should register named Action instances on both field types and drive value changes and end-edit invokes. It should check the four expected entries, then call each Remove helper with the same instances. After driving the events again, the collected list must not grow, and its count should stay at 5. The existing tests use lambdas passed inline, so they need to hold the delegates in variables.